The sync-check-master job lets me exercise ChenkOnMaster and ChenkOnSlave from the command line, but the slave row it builds has no user. When ChenkOnSlave re-merges a slave and requeues the master, it has no user to queue it for. I want the job to behave like the real merge rows, requeuing for the slave's doctor by default, with an optional way to pass a different user.

Today CheckMaster reads the master, the slave and an optional database from args. It builds one delstory with only codice and accorpato_su set, then runs ChenkOnMaster and ChenkOnSlave on it. ChenkOnSlave can also return false in a second case: the master is still there and the slave has data newer than its token. In that case it re-merges the slave and puts the master back in the sync queue for the row's userid. Because the job leaves userid empty, the job can't reproduce that path the way the delstory rows from a real merge feed it.

I'll take a fourth argument as USERID. When it is absent, I'll fall back to the pa_medi from PatientInfoGetFromId on the slave, and use null-propagation in case the slave isn't found. This makes pa_medi the default without forcing the caller to know it, and still allows an override. The summary should document both the new argument and the new false case. The existing test for a missing master should grow a second scenario that pins this down. It inserts the master, a slave with an old token, and a row whose userid is the slave's pa_medi. It then asserts that ChenkOnSlave returns false, that the slave's code is gone, and that sync_queue holds the master's id under that doctor's user_id. Cleanup also has to cover gettoni, sync_queue and the extra tables.